The link-list parser and the header writer in the bridge code use vague local names. The two-byte block length lives in a variable called `tmp`, and the fourth header argument is called `reserved` even though it fills byte 7. Rename both so the code says what the values are. Behaviour must not change.

Just before `at`, the parser reads two bytes as a big-endian block length. It ORs each byte, shifted by 8 and then by 0, into a local called `tmp`, then divides by 8 to get `nLinks`. The comment above already calls this value the block length, so `tmp` hides the meaning. I'll rename it `blockLen` at its declaration, in the loop, and in the division. Nothing else reads it. Separately, `writeHeader` takes a parameter named `reserved` and writes it into `data[7]`. That name suggests the byte is unused, but callers pass a real value there. `flags` fits better, assuming byte 7 really is a flags field, which I should confirm against the protocol notes.

Both renames are local. One is a variable and the other a parameter name, so the signature's types and positions stay the same. Callers don't change unless they use named arguments, and I should grep for `reserved:` to be sure. No logic, shift or cast changes, so the existing tests for link parsing, including the 0x00 0x18 case giving three links and the empty-list -1 path, and for header bytes 4 to 7 should pass unchanged.